The method that builds the invoice summary XML stores its result in a local called `getAdat`. That name does not match the `invoiceSummary` element it holds, and readers of the NAV invoice code may be misled. Rename the local so the code reads clearly, leaving the XML output exactly as it is.

This method builds an `invoiceSummary` XElement. It holds `summaryNormal`, filled from `summaries`, and `summaryGrossData`, which has the gross amount (net plus VAT) and its HUF value, rounded to 2 decimals with MidpointRounding.AwayFromZero after multiplying by `szamla.Arfolyam`. The result goes into a local named `getAdat` and is returned right after. That name is unclear. It reads like a getter, and it has nothing to do with the element it holds. Naming the local `invoiceSummary`, the same as the element, makes its purpose obvious.

The change is local only. The element name, the child elements, the arithmetic, the rounding and the return value all stay the same. The variable is declared and returned in this one spot, so no other code needs to change. Existing tests of the summary XML probably already cover this. If they don't, a test should check that the generated XML is byte-for-byte the same before and after the rename.